Editing the DJELATNOST lookup table (activity codes and names) does not work. Loading the list is fine, but inserting, changing or deleting a row fails when the changes are saved, because the statements behind those actions use a parameter placeholder style that the Firebird .NET provider probably does not bind. Other simple lookup tables, such as POREZNA and JOPSTJECA, have the same problem. The wanted outcome is that adding, editing and removing DJELATNOST rows saves correctly to the database, like the other tables in the application that already work.

The class sets up four commands for the DJELATNOST table. SelectCmnd is a plain "select * from DJELATNOST". InsertCmnd, UpdateCmnd and DeleteCmnd each get a parameter collection of FbParameter objects with names such as "DJELATNOST", "NAZIV", "Original_DJELATNOST" and "Original_NAZIV", mapped to source columns and to DataRowVersion.Current or Original. The SQL text of those three commands refers to the values with a colon prefix (":DJELATNOST", ":Original_NAZIV" and so on). That is the native Firebird/PSQL style. FirebirdSql.Data.FirebirdClient probably only treats "@name" as a named placeholder when it prepares the statement, so the colon tokens are probably never bound to the collection. That explains why reading works and every write fails.

The simplest fix is to keep the commands and parameter definitions as they are and only change the SQL text so each placeholder uses "@" plus the same name: "@DJELATNOST" and "@NAZIV" in the insert and update, and "@Original_DJELATNOST" and "@Original_NAZIV" in the WHERE clauses of update and delete. I could also rename the collection entries to carry the "@" or switch to positional "?" markers. I would rather not. The entries stay without the prefix, and the provider probably matches "@NAME" in the text to a parameter named "NAME", which is the pattern the working tables already rely on. Positional markers would tie correctness to the order in which parameters are added, which is fragile with four parameters in the update.

Every placeholder name has to match a collection entry exactly. The two "Original_" parameters are easy to mistype, and a stray name would probably make the provider complain about a missing parameter at run time rather than at compile time. The KLASIFI update shows this risk: it uses "@p_RBR" where the parameter is called "RBR", and that needs correcting at the same time. The sizes (4 for DJELATNOST, 170 for NAZIV) and the Current/Original mapping stay unchanged.

The same edit is needed in the POREZNA and JOPSTJECA classes, which follow the identical template with different NAZIV lengths (40 and 340). It is probably worth searching the rest of the project for any command text that still contains colon placeholders, so no table is left half converted. The KLASIFI class also adds VRSTASPOJA and IDENTIFIC parameters to its insert. I should check that its command text lists matching "@" placeholders and columns.

A test should fill a DataTable through the adapter for DJELATNOST and then save three changes through it: an inserted row, a modified row where both the key and NAZIV change, and a deleted row. It should then reload the table and confirm each change is there. It should also confirm that the update and delete each affect exactly one row, since both use the original-value WHERE clause. A cheaper check is to compare, for each command, the "@" names in the SQL text with the names in its Parameters collection. That would catch mismatches like the KLASIFI one across all tables.